The level test that wakes the sleeping player skips the real input path. It pokes the player's control proxy directly, so it never checks that a screen tap on the player actually reaches it. It should tap the player the way a user does, through the camera and the player's collider, and still check the wake-up animation and the initial beam.

Right now the wake-up test calls Touch(player.controlProxy), which goes straight to the handler. Raycasting and collider setup are never exercised. MenuTests already has a Tap helper that casts a ray from Camera.main through the object's screen point and asserts the first hit is that object. I'd rather reuse that than write a second raycast helper here. So Tap needs to become internal instead of private static. I'll aim it at the "PlayerCollider" child and pass 0 for frames, so the tap itself advances no extra frames.

The level scene these tests build has no camera, so Camera.main would be null. I'll add a "MainCamera"-tagged Camera in the load setup, placed at (100, 800, 0) and rotated 90° about X so it looks straight down on the level. That position and angle are probably enough to keep the collider on screen and unoccluded, but I should confirm it. Tap's frame stepping is probably why the existing 30-frame wait drops to 27, but the exact reason still needs checking. The test should pin down three things: notSleeping becomes true, "wakeUP" is playing, and after the wait the initial beam is active, targets the bud, and leaves it ACTIVATED.